Two problems in the camera control admin console. When the camera's FTP server sends a reply we already tolerate, the session drops instead of carrying on, so the transfer breaks partway. Separately, a basic-setting tag whose name begins another tag's name can match the wrong entry in the settings data. Both should work reliably.

In two places the FTP code has an else branch for a reply it treats as tolerable, and that branch calls ftp.Disconnect(). Later steps still expect the session to be open, so the connection closes mid-sequence even though nothing failed. The fix is to leave that else branch empty, with a short comment saying the tolerated reply keeps the session open and processing continues. I still need to check that the other paths still close the connection properly once the work is done.

When the basic settings are parsed, strSetData.IndexOf(SET_BASIC_502_TBL[i], 0) looks up a bare tag name. If one tag name is a prefix of another, that search can land on the wrong entry. Adding "," to the search pins the match to the exact tag, since in the data a tag is probably always followed by a comma. I should confirm that format before relying on it. A test should cover a prefix-sharing tag pair and an FTP session that gets the tolerated reply and then finishes its remaining steps.